The fitting room cannot be opened. Choosing the Fitting item in the HUD menu, or the avatar button in the character window, should bring up the fitting room on its outfit page. There the player can try an outfit on and save it so they wear it.

The UI id table names each ShowUI/CloseUI number with a comment that traces the caller. FittingManager.ShowFittingUI shows UI 171 and HideFittingUI closes 171, but the table has no named constant for 171. The path table probably has no prefab entry for the fitting room either, so the window manager has nothing to load for that id. I'll add a constant FittingMainLogic = 171 between 170 and 175 and give it the same kind of caller comment as its neighbours. I'll also register "FittingMainLogic" with the path UI/Fitting/FittingMainLogic as a TYPE_POP window. That matches the other pop panels such as WingUI, and I don't need a special-case loader.

A test should go in through the menu and wait for 171. It should check that the grid lists the three table outfits with the worn and not-got icons. Saving with nothing tried on should show tip 8812 and send no CG_SetAvatar_Ask. Saving after trying on 1002 should send that ask, and the reply should mark 1002 as worn. Closing the window should leave UI 171 gone.